The Performance tab's form code names its three caption labels zule0, zule1 and zule2. These names say nothing about what the labels are, so anyone working in the designer or the code-behind has to look up each one's Text to know which cache it captions. I'd like them renamed after the settings they describe: the Glyph Cache, FATFS Cache and File System Filter Cache labels. The form should look and behave exactly as it does today, with the same positions, sizes and captions. The goal is only that the form is easier to read and maintain.

The Performance tab has three Label fields, zule0, zule1 and zule2, which sit beside comboBox1 through comboBox3. Each one is declared as a field, created in InitializeComponent, added to Performance.Controls, and then given a Location, Name, Size and Text. zule0 sits at (69, 40) with the text "Glyph Cache". zule1 sits at (69, 123) with "FATFS Cache". zule2 sits at (69, 171) with "File System Filter Cache". The names are unclear. They carry no meaning, so a maintainer has to keep mapping number to caption by hand. That is the whole problem. Nothing behaves wrongly.

I'll rename them after their captions: glyphCacheLabel, fatfsCacheLabel and filterCacheLabel. I'm choosing a rename over adding comments next to the old fields. Comments would drift away from the code, and the designer regenerates this region anyway. A name travels with every reference. I'm not going to rename the neighbouring comboBox1–3 or checkBox fields in this pass, even though they could use it. Those names are probably used in the event and apply logic, so renaming them has a wider reach and deserves its own careful look.

The Name property string needs to change along with the field. The designer pairs the field name with Name, and leaving "zule0" there would bring back the confusion in any code that looks controls up by name. I also need to update the "// zule2" style comment headers so the generated layout stays consistent. I'll keep the creation order and the Controls.Add order as they are, with the filter label, then the FATFS label, then the glyph label. Changing that order could shift z-order or tab order. Location, Size and Text stay exactly as they are.

The main edge case is other references to the old names. Any code outside InitializeComponent that reads zule0–2, such as the form's logic file, has to be found and updated. I still need to search the project for them. C# will fail to compile on any reference I miss, which is a convenient safety net. A string lookup such as Controls["zule1"] would not be caught that way. A text search for "zule" should cover both kinds.

While I'm tidying, the form's logic file has a few small cleanups of the same kind. In the Google search URL block, a local called checkURLGoogle is assigned from skGoogle.GetValue("searchURL") and never used. In the Qwerty block, checkValue is read from the "Layout" value and never used. The Bluetooth LocalName write calls .ToString() on textBox4.Text, which is already a string. Removing these doesn't change what gets written to the registry. The existence checks around them stay in place.

For verification there isn't much logic to test. The project has to build, and a search for "zule" should come back empty. When the Performance tab is opened, the three captions should appear with the same text and at the same positions as before. If there are UI tests, one should check that controls named glyphCacheLabel, fatfsCacheLabel and filterCacheLabel exist on the Performance tab with the expected Text values. That pins down the new names.